When an IssueDetail is sent between the plugin and its host, it arrives with every field empty. The monitor group and monitor names are missing, the issue list is null, and each issue loses its type, description, artifact and details. Both classes are marked as data contracts, so these values should round-trip and reach the other side intact.

IssueDetail and Issue both carry a DataContract attribute with a name and namespace, but none of their properties has a DataMember attribute. DataContractSerializer is opt-in once a type is marked DataContract, so it writes an empty element for each object and the receiver gets default values. Concretely, MonitorGroupName, MonitorName, IssueDescription, ArtifactName and OptionalDetails come back null, Issues comes back null, and IssueType comes back as Warning. The IssueType enum lists Warning first, so a lost value looks like a real Warning and is easy to miss. I could drop the DataContract attributes and fall back to implicit serialization of all public members, but that would also drop the explicit names and namespace the contract declares. Instead I'll put DataMember on each property. I'll also put EnumMember on Warning and Error, because the enum is probably a data contract too, and an enum contract serializes only the members marked EnumMember.

The null-versus-empty note on Issues still holds. An unassigned list deserializes as null, so readers must handle both null and empty. A round-trip test through DataContractSerializer should check that every string survives, that an Error issue stays Error rather than defaulting to Warning, and that both a null and an empty Issues list come back as they went in. Property order in the XML will follow the serializer's default ordering, and the other side probably expects that.